Tidy up a few leftovers in the instance-update view model that make the code harder to read. Some calls to the catalog manager's Initialize wrap a plain boolean in redundant parentheses. The web-catalog handler also declares a size variable far from its use and assigns it a placeholder value that is never read. Behaviour should stay exactly as it is.

Two places call m_catalogManager.Initialize with doubled parentheses around a literal, (false) and (true). It reads like a cast or a leftover expression, and the call means the same thing with the extra pair gone. In the handler that reacts to a found package, size is declared before the branch on args.Value.PackageSize. The non-null branch computes it as megabytes rounded to two decimals and passes it to UpdateFound. The null branch, which handles a local package, sets size to -1.0 and then, as far as I can tell from the remainder of that branch, never uses it.

I'll declare size inside the non-null branch as a local, at the point where it's computed, and drop the dead -1.0 assignment. The rounding expression and the UpdateFound call stay the same. I still need to check the rest of the else branch and the end of the method to be sure nothing reads size after the if/else. If something does, the compiler will reject the narrower scope, so a build settles the question. Otherwise this is a pure refactor with no new test needed. Existing coverage of the web-catalog path, if there is any, should still see the same size for a given PackageSize, and the local path should still hide the overlay.